The string utility class only offers the Asian-symbol checks. Code that is being brought in, such as the Facebook sign-in flow and the A/B-test config reader, needs common string helpers: an MD5 hash in lower-case hex, JSON to and from objects, and reading a comma-separated text as a list of strings or of integers. Without these, each caller would hand-roll its own parsing, with inconsistent handling of blanks, empty input and malformed numbers.

Today the utility class in NewAssets.Scripts.UtilScripts holds only regex-based Asian-symbol checks such as HasAsianSymbols_New. The incoming callers need more. The Facebook flow probably hashes values and stores a denied-permissions dictionary as JSON in PlayerPrefs. The A/B-test helper probably reads comma-separated country lists and percent lists. I am adding these as extension methods on string (and ToJson on object) so call sites read naturally, and placing them with the existing static helpers rather than creating a new class. The JSON helpers go through Newtonsoft's JsonConvert, which the tests already use, so the serialization matches. GetMD5 hashes the UTF-8 bytes and writes each byte as "x2", which gives 32 lower-case hex characters.

The edge cases drive the design. JsonStringToObject returns default(T) for null or empty text instead of letting the parser fail, because a missing PlayerPrefs key reads back as an empty string. StringToStringList treats null as empty, trims each item and drops blanks, so "a, ,b," becomes two items and "" becomes an empty list. That empty list matches a test that expects Countries.Count == 0. StringToIntList maps each item through SafeParseInt, so a non-numeric item becomes 0 instead of throwing, and the list keeps its length. That matters because percents are matched to platforms by position. Tests should pin down the MD5 hex format, the null and empty JSON cases, trimming and blank-dropping, and the default for bad numbers.